Each web service proxy returns its own copy of ReturnCodes and similar types, so callers must convert between matching enums from different proxies. The proxies should use the shared types from WeltaRia.WebCommon and the ZALDETIA common libraries, so one status type works everywhere.

Today the SecureServices proxy and its sibling proxies for sAutoloader and sQuote declare methods that return their own namespace-local ReturnCodes. Each proxy therefore has its own incompatible enum, even though the server sends the same values. Here I bring WeltaRia.WebCommon, ZALDETIA.CommonLibrary and ZALDETIA.CommonLibrary.Quotation into scope in both SecureServices partial files. Return types and casts then become WeltaRia.WebCommon.ReturnCodes, for example in GetResponsibilityCodes and EndGetResponsibilityCodes. I also drop the class-level GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes from this part.

The WebServiceBinding name "SecureServicesSoap" probably still matters to the runtime. I need to check that exactly one partial part of SecureServices carries it, and that no attribute ends up duplicated. The proxy-local ReturnCodes and other duplicated types probably need deleting, or they will clash or go unused. A test should pin that each shared enum value deserializes to the same member as before, and that success and failure codes round-trip unchanged.